Math expressions that contain spaces, such as " x + 1 " or "1 + 2", fail to parse today. The parser logs "Cannot parse at index" and returns false. Expressions typed by designers or users often have spaces around operators, so spaces should be ignored and the expression should evaluate normally.

ParseExpression walks `expr` by index and tries to match a token at each position. Whitespace matches no token, so `tokenLen` ends up 0. The parser then logs "Cannot parse at index …" and bails out. There is even a comment saying this stops parsing, and there is a failing-case test entry for "1 + 2" under ALGEBRA. I could teach the token loop to skip spaces, but that would affect `isExpectingOperand`, implicit-multiplication detection and the explicit-operator counting. Stripping all whitespace up front with the existing `_sMatchWhitespace` regex is simpler, and it leaves every rule after that unchanged.

One edge case is that "2 x" collapses to "2x" and becomes implicit multiplication. Another is that error indices now refer to the stripped string. I'll drop the stale comment. I'll also move "1 + 2" out of the failure cases and add a positive test: " x + 1 " at x=2 gives 3.